The command server speaks its framed command protocol only over plain TCP, so clients have no way to reach it over an encrypted connection. We want the same commands, framing and replies to be served over TLS using a server certificate, without duplicating the command-handling logic.

Right now HandleClientComm in CmdProcessor takes the TcpClient's NetworkStream directly and wraps it in two BufferedStreams, one for reading headers and payloads and one for writing replies. Everything after that only needs a Stream. So the cleanest seam is a protected virtual GetClientStream that returns client.GetStream() by default. A TLS subclass can override it to wrap the socket in an SslStream and do the server handshake. This is better than copying HandleClientComm, which would fork the framing code. The local variable's type has to widen from NetworkStream to Stream. I still need to check that nothing later in the method relies on NetworkStream-specific members.

The subclass handles a failed handshake by returning Stream.Null. The read loop then sees end-of-stream and ends the connection as if the client had disconnected, so no exception escapes the client thread. Tests should pin down that a plain client still gets replies on the command port. They should also check that a TLS client gets the same CmdResult on the SSL port. Ideally a client that fails the handshake is dropped without taking the server down.